The Korean setup notes in the configuration code misspell "Constructor" as "Consturctor" in the step explaining that the generated Settings.Designer.cs should only have its constructor edited so that it works as a singleton. The typo should be fixed so the instructions read correctly and are easy to search.

The comment block walks the reader through creating user-scope settings. It explains that Settings.Designer.cs is generated and that only its constructor part is edited so it can be used as a singleton, reached as UserSettings.Default.*. That step spells the word as "Consturctor". Nothing in the code depends on it, but someone searching the notes for "Constructor" will not find that step. The fix is to correct the spelling and leave the rest of the Korean text as it is.

I am doing this as part of a wider spelling pass over the configuration code. That pass also renames the loop variable atrr to attr in the DecryptProperty and EncryptProperty methods and fixes the wording of the comment in GetRealObject. Everything here is comments or local names, so behaviour does not change and no test is needed. A build is enough to confirm the renamed locals still compile.